Opening a project file currently turns whatever types the file names into objects, including types that have nothing to do with the editor. A project file should only ever produce the program's own classes and the plain data they are built from. Any other type should be refused before it is built, with a clear error that names the offending type.

Project loading reads one stream through several BinaryFormatter instances. Graph.Load reads the Graph and then an ArrayList of node names. Project's static loader reads the Project, and _Load reads the scale as a float and the document Size. None of these formatters has a Binder, so the formatter resolves any type name found in the file and builds it. I want one SerializationBinder that every one of these formatters uses, so I have to assign it on each instance. If I miss one, any later read of the stream is left unchecked.

In BindToType I first look the name up with typeof(Graph).Assembly.GetType and ignore the assembly name. That accepts every class of the program without my having to list Node, Edge, GRP and the rest one by one. For anything else I fall back to a short list of data types: ArrayList, List<double>, List<string>, Point, Rectangle, Size and float. Anything unresolved throws SerializationException with the type name.

The generic lists need a check. The name the formatter passes for List<double> has to match its FullName, and that depends on how the argument assemblies are written in the name. I also still need to check which other framework types the program's classes serialize as fields.

A test should write an unrelated type, such as System.Version, and confirm that LoadProject throws SerializationException. Existing tests that save and reload a project should keep passing.